The code is full of redundant casts, such as casting `obj.source` to `McObject` before calling `Cast<McRoom>()`. The types already allow these calls directly. The clutter makes the room-thickness calculation paths harder to read, so it should be removed without changing behavior.

In each of the three calculation branches (perimeter, square, and the floor-area fallback that also covers "*"), the code wraps `obj.source` in an explicit `(McObject)` cast before calling `Cast<McRoom>()`. The related edits elsewhere call `source.Cast<McEntity>()` with no cast at all. That suggests `source` is probably already typed so that `Cast<>` resolves without the cast. I'll confirm the declared type of `source` before dropping it. If it were typed more loosely, the direct cast would throw on a mismatch. `Cast<McRoom>()` itself apparently returns null for non-rooms, given the null check that follows.

The same tidy-up covers other spots: `as Curve3d` on `External`, `as McPropertySource` on `props[0]`, the `(InputEventArgs)` cast on `result`, a `(double)` cast on the splitter distance, and a designer-generated `ColumnHeader` cast. The splitter division stays floating-point because the width operand is still cast to double. A build with no new errors, plus unchanged thickness-adjusted totals for rooms and non-rooms in each branch, is enough to pin this down.